The two error-reply senders, for an unsupported XCMP opcode and for an invalid parameter, are written with bare numbers. The payload length is a literal 3 in two places per method, and the request-to-reply conversion is an inline 0x8000 mask. Nothing links the buffer size to the length passed to the transmit call, or the mask to the protocol's reply-opcode definition. I want these replies written in terms of named protocol values, matching the work going on across the device code. The bytes on the wire must not change. The goal is that the code is easier to read and a size mismatch is harder to introduce.

Right now each reply method allocates a 3-byte array. It sets the top bit of the incoming opcode with an unchecked (ushort)0x8000 to turn the request into its reply form. It writes the opcode high byte first into bytes 0 and 1, puts the result code in byte 2, and calls xnl_msg_data_msg.xnl_tx_data_msg with XNL_UNSUPPORTED_REQ and a literal 0x03. The array size and the transmitted length are two separate literals. If someone edits one, the other can silently drift. The mask also hides that it is the protocol's reply flag.

My plan is to take both the buffer size and the transmit length from one named payload-size constant per reply: UNSUPPORTED_MSG_REPLY_XCMP_PAYLOAD and INVALID_MSG_REPLY_XCMP_PAYLOAD, on the xcmp class next to the existing result-code constants. The 0x8000 becomes XCMP_MSG_OPCODE_REPLY. I keep two size constants instead of one shared value. The two replies are distinct protocol messages that happen to share a layout today, and separate names let either one change on its own. I also considered deriving the length from payload.Length. But the rest of the device code is moving toward named message_size values and named XNL message types, such as XNL_DATA_MSG_REQUEST and XNL_DATA_MSG_BRDCST in place of 1 and 0, so constants fit better.

The main risk is type width. The OR assigns back into a ushort parameter, so XCMP_MSG_OPCODE_REPLY has to be typed so that the compound assignment still compiles without a cast. It is probably declared as a ushort constant, and I need to check that. Likewise the transmit call's length parameter type has to accept the payload constants as they are declared. Both constants must equal 3, because the method still writes indexes 0, 1 and 2. A smaller value would throw, and the exception would only be logged as a FAILURE. I also need to confirm these constants exist on xcmp, or add them.

A test should call both methods with a known request opcode such as 0x040B. It should check that the transmitted buffer is exactly three bytes: 0x84, 0x0B, then the matching result code, sent with XNL_UNSUPPORTED_REQ and length 3. The test should also cover an opcode that already has the top bit set, to confirm it stays unchanged.